The gesture test spells out the same mouse sequence twice, once per swipe: press, a one-frame move to a new x position, a hold, then release. The two copies differ only in the target x and how long the pointer rests before release. That duplication makes the test hard to read and easy to let drift. The test should express each swipe by those two values while asserting exactly the same logged gestures as today.

Right now the test drives two swipes with six near-identical statements each. Each one calls Input.SetMouse(true, true, false), waits a frame, moves the pointer with SetMousePosition to a new x at y 100, waits, releases with SetMouse(false, false, true), and waits one more frame. The first swipe goes to x 200 and waits 1/60 after the move. The second goes to x 100 and waits 2/60, which is the case the comment calls "rests for a frame before the release is no tap". Only the x value and that hold duration differ.

I'll pull this into a local function inside the test, Swipe(float x, int heldFrames). It waits heldFrames / 60f after the move, so the two calls are Swipe(200, 1) and Swipe(100, 2). A local function keeps it beside its only use and lets it capture s without turning it into a shared helper. The call sequence and waits must stay exactly as they are now, so the assertions on log, "swipe (35.28, 0.00)" and then "swipe (-35.28, 0.00)", still hold without edits. The final SetMouse(false, false, false) reset stays where it is.